The Awesomium Windows controls and data code has redundant casts: values are cast to a type they already have, or to one they already convert to implicitly. These casts add noise and trigger analyzer warnings. They should go, with behaviour unchanged, so the code reads cleanly.

In the window message handler, the WM_LBUTTONDOWN and WM_LBUTTONUP cases both check `((IWebView)view).IsLive` before touching the view. The cast is there only to reach `IsLive`. If the concrete view type exposes `IsLive` publicly, the cast adds nothing. I need to confirm that `IsLive` on the view's own type is the same member the interface exposes, probably through an implicit implementation. If the interface member were explicitly implemented, or if the class had a separate `IsLive` that hides it, dropping the cast would break the build or change which member runs. The rest of the handler stays as it is, including `LastInputPoint`, `UserClosedPopup` and `UpdateSelectionStatus`.

The same cleanup applies in other files. `LogicalTreeHelper.GetParent` already returns a `DependencyObject`. `EventManager.GetRoutedEventsForOwner` returns a `RoutedEvent[]`. `IDictionary.Keys` and `IDictionary.Values` are already `ICollection`. I am removing casts, not adding an interface-typed local, because nothing needs the extra indirection. No new behaviour comes in, so the existing tests should still pass.